The outstanding-versus-ledger reconciliation part of OutstandingService no longer fits the rest of the class. The main file now keeps the database context as `_db` and the report service as `_accountingReports`. The reconciliation code still calls `_accounting` and compares receipt and payment status against the bare number 1, so the service probably does not build. The reconciliation method should follow the class's Get…Async naming and keep working the same way: one row per party with bills, matching posted receipts and payments against the ledger report.

Today the reconciliation method, `ReconcileAgainstLedgerAsync`, groups bills by party. The first bill seen fixes the party's name, and the outstanding amounts are summed. For the chosen party type it loads receipts or payments for the company and year where `Status == 1`, works out the unallocated amounts, and subtracts them from each party's total. It then calls `_accounting.GetLedgerReportAsync` to compare that figure with the ledger. The other part of the partial class now declares only `_db` and `_accountingReports`, so `_accounting` no longer exists. `Status` is probably a `ReceiptPaymentStatus` enum, and comparing an enum with the literal 1 would not compile. Even if it did, it would hide which state is meant.

I will point the ledger call at `_accountingReports` and write the status filter as `ReceiptPaymentStatus.Posted` in both the receipt and the payment query. That keeps the meaning "posted only" without relying on the enum's numeric value. I will rename the method to `GetOutstandingReconciliationAsync` to match the Get…Async names used elsewhere. `IOutstandingService` and every caller of the old name still need checking and updating. In the party-grouping loop I will give the default tuple the names `Name` and `Total` so it visibly matches how `cur` is read. The rule that the first bill's name is kept stays as it is. Allocation sums still carry no company or year filter. I am leaving that as it is here.

A test should check several things. It should return one row per party that has bills. Only posted receipts or payments should count towards the unallocated amount. Each row should compare the bill total minus the unallocated amount with the ledger report's figure. A party whose bills carry different names should keep the name from the first bill.